When I start a backup with an empty SQL instance, user or password field, I get the "Complete SQL Login fields to continue!" message. After that the Backup button stays disabled, so I cannot fill in the fields and retry without restarting the app. The button should be usable again after that warning.

The backup click handler disables btn_Backup up front, shows the progress bar and hides the status label. According to the comment, the button is then turned back on only by BackupDone. The early-return path is the problem. When txt_instance, txt_user or txt_password is empty, the handler shows the SQL Login message box, sets IsEnabled to false again and returns. The backup class never runs, so BackupDone probably never fires and the button stays dead. The fix is to set btn_Backup.IsEnabled to true on that path before returning, and to update the comment so it names this second re-enable point.

One alternative is to run the validation before disabling the button. That would mean reordering the handler, and I'd rather keep the change small. The progress bar is left visible and the status label hidden on this path; that is cosmetic and worth a look later. A test should cover leaving a login field empty, dismissing the message, and checking that btn_Backup is enabled again.